Quiz import loses or corrupts questions in several common cases. A correct response written as x"Paris" imports with an empty correct answer instead of Paris. A row with no userresponse entry throws and drops the whole section. A true/false choice written "True" or "TRUE" is read as false. A choice with no feedback entry makes the item fail and get skipped. Imports should keep these questions intact: take the real quoted answer, treat a missing response as no correct answer, read true/false without regard to case, and give empty feedback where none exists.

The builders take each stored correct response, split it on double quotes with splitChars, and use the last piece, trimmed, as the answer. A value like x"Paris" splits into x, Paris and a trailing empty string, so the last piece is empty and the question gets a blank correct answer. The same split runs in three places: the per-row loop, the loop over questionCorrectResponseNoSplit entries, and the loop that casts each value to String. All three have the same flaw, so all three need the same fix.

The cause is the closing quote. Once there is a closing quote, the last piece is always empty. I could trim a trailing quote before splitting, but splitting with StringSplitOptions.RemoveEmptyEntries is simpler and also copes with a leading quote or doubled quotes. The existing Length > 0 guards then mean what they appear to mean: a response made only of quotes yields no pieces and no correct answer, rather than a blank one. A trailing piece that holds only whitespace is not removed by this option and would still trim to empty. That case still needs a look to see whether it occurs in real files.

In the per-row loop, the lookup questionCorrectResponseNoSplit[tableRow.Key] is probably a Hashtable indexer. It returns null for a missing key, and calling ToString on that null throws. The catch then drops the whole section. Using Convert.ToString turns null into an empty string, which splits to an empty array, so the row simply has no correct answer. I prefer this to an explicit ContainsKey branch because the expression stays in one place and the existing guard does the rest. In the loop with the String cast, a non-string value still throws and ends the question early. I am leaving that behaviour as it is here.

The true/false builder tests StartsWith("true") and StartsWith("t") on the trimmed text, and both tests are case-sensitive, so "True" counts as false. The tests appear twice: once when deciding isTrue for a credited choice, and again when assigning feedbackWhenTrue and feedbackWhenFalse. Both must lower-case the text first, or the answer and its feedback would disagree. The "true" test is redundant with "t", but that does not matter, so I keep both for readability. ToLower uses the current culture, which should be harmless for a leading t.

Feedback is read with questionFeedback[key].ToString() in the true/false loop and in the multiple-choice AddAnswerChoice call. A choice that never had a response has no feedback entry, so this throws. In the multiple-choice path nothing catches it locally, the caller logs the error, and the item is skipped. Convert.ToString gives empty feedback instead, and that is the sensible default. The comments on each of these spots describe the old failure modes, so they need rewriting to match.

Tests should pin down the following. The response x"Paris" gives Paris in each of the three split paths. A row missing from the response table still builds its section, with no correct answer for that row. "True", "TRUE" and "t" mark the choice true and receive the true-side feedback. A multiple-choice or true/false choice without a feedback entry imports with empty feedback instead of being skipped.